Setting the scheduler's concurrency level twice in a row goes wrong when the first call is a shrink. Until queued work ahead of the stop signals drains, the departing workers are still counted. A following grow then starts too few workers, and a second shrink sends too many stop signals, leaving fewer workers than asked. The worker count should settle at the last requested level whatever calls came before, even while earlier stop signals are still pending.

Today the method that changes the level compares the requested count with `workers.Count`. A shrink queues one completed task per surplus worker. A worker leaves only when it dequeues one of those, and `OnWorkerExited` removes it from the list only then. So between a shrink and the exits, the list still holds workers that are certain to leave. A grow back to the old level sees `count` equal to `workers.Count` and starts nothing, and the pool later drops below the request. A second, smaller shrink computes its diff from the stale count and over-signals.

I'll keep a counter of workers already told to stop. It goes up by the diff at shrink time and down when a worker exits. Both grow and shrink then compare against `workers.Count` minus that counter. I could instead try to cancel queued sentinels or wait for the exits, but the queue doesn't allow pulling items back, and blocking the caller on exits that sit behind arbitrary queued work is worse. The decrement in `OnWorkerExited` applies only when `Remove` succeeds and the counter is positive. Disposal clears the list, so a late exit finds nothing to remove, and disposal resets the counter to zero. Before disposal, I assume a worker exits only on a stop signal, so any exit with the counter above zero is a signalled one. That holds if `Work` has no other exit path, which I still need to check. The other scheduler class that shrinks the same way needs the identical fix.

A test should shrink while a long task blocks the queue, then grow back, and assert that the number of live workers ends at the requested level. It should also check that two successive shrinks send exactly the total surplus.